The nested struct that carries the user or company, the access point and the access rights through the access-setting screens is called AccessParameters2. The trailing "2" means nothing to anyone reading the code. Every form that passes this object along has to spell out the odd name, and so do the tests. We want the type to have a plain, descriptive name that matches what it holds. Forms and tests should refer to it by that name. The access-rights flow should behave exactly as it does now.

SetAccessRightsForm declares a nested partial struct, AccessParameters2, that holds the companies, the user access point name, the access rights and a nested AccessTargetType enum with User and Company values. The form keeps one in _accessUserAndCompanyRegistry, takes one in its constructor, and in its save path switches on AccessUserOrCompany. It calls AccessOperations.CreateNewAccessRightsUser or CreateNewAccessRightsCompany depending on that value. Several other forms pass the same struct along: SelectAccessTypeForm, AccessEntryKeyboardForm, AccessCompanyForm and CompanyAccessForm. A screens test also constructs it directly and reads the private field by reflection. The only problem is the name. The "2" suffix suggests there is some other AccessParameters, or that this one is a second attempt, and nothing in these lines explains it.

I'm renaming the struct in place to AccessParameters and updating every reference. That includes the qualified enum uses such as SetAccessRightsForm.AccessParameters.AccessTargetType.Company. I'm not adding an alias or keeping the old name beside the new one. The struct is nested and only used by these access forms and the tests, so a clean rename leaves no confusing duplicate. Because it is a partial struct, its other part, probably in a separate file, has to be renamed too or the build breaks. I also need to check that no other AccessParameters type conflicts inside SetAccessRightsForm's scope.

All the consumers must change together: the field and constructor parameter types in three of the other forms, the local variable in CompanyAccessForm, every reference naming the enum, and the test. The test uses the type in an object initializer and as the generic argument to Field<> when reading "_accessUserAndCompanyRegistry". That field name stays the same, so the reflection lookup still works. No behavior changes. The existing screens test should keep passing unchanged apart from the type name. It already checks that a company picked from several matches ends up in the parameters held by the opened SetAccessRightsForm.